When a wire on the canvas is reconnected, the model may assign the connection a new uid, but the canvas item renamed to that uid is not reliably the wire that changed. Later lookups by uid then miss or hit the wrong item. The edited wire's own canvas item should carry the new uid.

After calling Y8Ot7YeKXc.UpdateConnection with e.Connector.Uid, the handler takes the returned uid, target, and looks for the one canvas item whose Uid equals connItem, then renames it. The update itself is keyed on e.Connector.Uid, so the rename should be keyed the same way. connItem is probably set elsewhere in the handler, and I still need to check where. If it ever holds something other than the wire's current uid, Single either throws because nothing matches or renames some other item, and the wire keeps a stale uid. The restyling that follows, and any later lookups by uid, then drift out of step with the model.

The fix is to select the item by e.Connector.Uid. That is the item the model was just asked to update, and it still has its old uid at this point because the rename has not happened yet. Single still throws if the item is missing or duplicated, and that is acceptable because it would be a real inconsistency. If connItem has no other use after this, it may become dead and should be checked. A test should reconnect a wire whose uid the model changes, then assert that this wire's canvas item has the new uid and no other item's uid has changed.